The avatar status component keeps a private boolean that records whether a full look has been built at least once. It is set in two places and, as far as anyone can tell, never read. Please clean it up so the class carries no dead state that misleads readers.

In cnAvatarStatus, bFirstSetting is declared false and set to true in two places. One is at the end of the look-building routine, right after the "Stag" sword trails are set and bSetAvatarLook is cleared. The other is in the load-completion path, next to bLoadComplete = true. Nothing in the lines I'm changing reads it. Its comment says it marks that a full look has been built at least once, which suggests some gating logic was intended but never written. Because the field is private, only this class can touch it. Before deleting it, I still need to search the rest of the file for any read of bFirstSetting, in a condition or a debug path.

If the search finds no reads, the cleanest fix is to remove the declaration and both assignments, including the comment. Wiring it up to mean something would add behavior nobody asked for. The surrounding statements keep their order: bLoadComplete, SetSwordTrails, and the bSetAvatarLook reset. Runtime behavior therefore does not change. The main check is that the project still compiles, and avatar loading and look changes should behave exactly as they do now.